The web API client class still marks its key strings with angle-bracket tokens such as "<TRACE_ERROR_KEY>", "<TIME_TOKEN_REQUEST_KEY>", "<TIME_TOKEN_RESPONSE_KEY>" and "<USAGE_KEY>". These do not follow the plain uppercase placeholder naming we want for this kind of value, so they are easy to miss and are named differently from one call site to the next. Every one of them should use the new consistent placeholder names, with each pair used for the same exchange kept identical, so the literals can be found and filled in uniformly.

Right now the class passes literal strings in angle brackets as the second argument to SimplyCryptAES Encrypt and Decrypt. There are four distinct tokens. "<TRACE_ERROR_KEY>" appears in the TraceErrV2 call inside the logging path near the top, in TraceErrorDirectly's TraceErrV2 call, in traceLog, and in the deferred traceErr loop that drains _catch. "<TIME_TOKEN_REQUEST_KEY>" and "<TIME_TOKEN_RESPONSE_KEY>" appear together in both the GetTimeTokenV2 and GetTimeTokenV3 wrappers. "<USAGE_KEY>" appears twice in the UseProduct call, once for encrypting the serialized UPO and once as the prefix that gets UPO._GK appended for decrypting the response.

The need is naming consistency. The angle-bracket form stands out from the uppercase-with-suffix style we want, and the time-token names are longer than the others for no clear reason. I am moving everything to a single scheme: TRACE_KEY_PLACEHOLDER, TIME_REQUEST_KEY_PLACEHOLDER, TIME_RESPONSE_KEY_PLACEHOLDER and USAGE_KEY_PLACEHOLDER. I keep this as a literal-for-literal swap at every call site instead of pulling the values into shared constants or configuration. That would be a larger restructuring of how the class obtains these values, and the goal here is only to bring the names into line. Other files probably get the same treatment, so any lookup or substitution step should keep working call by call.

The main thing to get right is pairing. Wherever two literals cooperate, they must get the same new name. In the GetTimeTokenV2 and GetTimeTokenV3 wrappers, the request literal used for Encrypt must become TIME_REQUEST_KEY_PLACEHOLDER in both methods, and the response literal must become TIME_RESPONSE_KEY_PLACEHOLDER in both. In UseProduct, the encrypt literal and the decrypt prefix were the same token, so both must become USAGE_KEY_PLACEHOLDER. If I renamed only one of them, the two sides would no longer agree. All four trace sites must land on the same TRACE_KEY_PLACEHOLDER.

Some edge cases matter. The response keys are built by concatenation: TIME_RESPONSE_KEY_PLACEHOLDER plus tkn in the time-token methods, and USAGE_KEY_PLACEHOLDER plus UPO._GK in UseProduct. The concatenation and its order stay the same, and only the literal prefix changes. The Russian log strings, "Ошибка передачи лога" and "ОТЛОЖЕННАЯ ОТПРАВКА", must not be touched. The try/catch structure and the Using blocks around getConnection also stay as they are, so error handling around these calls does not change.

The string values really do change, so whatever sits on the other side of these calls has to use matching values. That means the service side, and any build or deployment step that fills in these literals, still needs a look. It should be checked for the old angle-bracket names and updated together with this file. Other clients in the project that call the same service methods should probably be checked for the same tokens too.

For verification, a search of the file, and ideally the whole project, should find no remaining angle-bracket key tokens. A review or simple test should confirm that each Encrypt/Decrypt pair uses matching names: request and response in both time-token methods, and usage in both halves of UseProduct. A round-trip check is also useful. Encrypting a sample string with one of the new literals and decrypting it with the same literal should return the input unchanged. For UseProduct, the decrypt key should equal the placeholder followed by _GK.